The inflate code is hard to read because of generic local names like `array` and `num` in `Decompress` and `Skip`. The read loops also hardcode 1024 as the chunk size instead of using the buffer they fill, so the two can silently drift apart. Make this code clearer and self-consistent without changing what it does.

Today `Decompress` allocates a 4096-byte `array`, reads through `InflateState.Read` into it, and writes `num` bytes to the output until a read returns zero or less. `Skip` fills a 1024-byte `array` in chunks of `Math.Min(1024, count)`. A nearby drain loop calls `Read(buffer, 0, 1024)` until it returns nothing. The names say nothing about purpose. The literal 1024 in the read calls only works because it happens to match the allocation. If someone later resizes a buffer without updating the literal, reads could overrun it or only partly use it.

I'll rename the locals to `buffer` and `read`, which matches the drain loop's existing `buffer`. I'll size each read call from `buffer.Length` rather than a repeated literal, so each buffer becomes the single source of its size. I'm not pulling the sizes into shared constants, because each buffer is local and `Length` already ties size to use. Behaviour should stay identical. A test should check that decompressing known data gives the same bytes, and that `Skip` with counts below, at and above 1024 consumes exactly `count` bytes. It should also check that `Skip` stops early on end of stream.